The open-account tests only cover the case where the region lookup succeeds and fills in a country. Nothing checks what happens when the lookup fails, for example when the device is offline as the form opens. In that case the form should open with no country chosen. The user should still be able to fill in the form and submit it, and the server's refusal should appear as an error. It must not silently break.

Right now the test's OpenForm helper starts the screen and goes Quotes → EURUSD → trade → the open-account sheet. It can optionally set Manager_Configuration.is_euro before tapping open_account. The region lookup that happens on that tap always succeeds in the tests, so the path where it fails is never run. I want a second option on the helper that sets Android.Net.ConnectivityManager.Connected to false just for the open_account tap, which makes the lookup fail. Connectivity is turned back on right after, so the rest of the flow, and any test that follows, runs online. Going through the same connectivity switch the other tests already use seems better than stubbing the lookup itself, because it drives the real failure path.

The test should first check that the country field main_input_select is empty. Then it fills in the phone, last name and email, registers, advances two seconds, and taps view_4 and account_create. It should wait until error_ok appears, which confirms that the server's refusal is shown rather than the app crashing or hanging. One thing I still need to look at is whether the form code handles a missing country without throwing. If it doesn't, that needs a fix alongside the test.